When a receipt is generated from a purchase order, the batch number's date segment, which comes from the bill date, depends on the machine's short date format. On a culture whose short date isn't year-month-day with dashes, the batch number comes out wrong. It should always use the bill date as yyyyMMdd.

The batch number code in the GUI takes DefaultView.oBillDate, calls ToShortDateString, splits the result on '-', and reads the parts as year, month and day. It then pads a one-digit month or day with a zero to build yyyyMMdd. That only works if the current culture's short date pattern is year-month-day with '-' separators. Under slashes, or with day first, the split gives the wrong parts. I'll format the date explicitly with ToString("yyyy-M-d") so the split always sees year, month and day in that order. The existing padding then still produces yyyyMMdd. The IsNullOrEmpty guard on the short date string can stay as it is. I prefer this over rewriting the padding logic because it touches only the one line that depends on the culture.

For the test, I temporarily change batchNoRule for item B01's group so the date property takes the place of the item property while the serial stays. I then receive a purchase order and assert that the batch matches L, three digits, and today's date in yyyyMMdd. The rule is restored in a finally block so the other tests still see the original setup.